The tutorial state machine tests carry "job 44" and "job 45" labels in their header and in the comments above each test. Those numbers point into an outside job list that a reader of the test file may not have, and that list can be renumbered, which would leave the labels wrong. The comments should describe each scenario in their own words, without job numbers or section references. The tests themselves should not change.

Right now the file header calls these "Tests of the tutorials' state machine (job 44, 45)". Each scenario comment also opens with "Job 44:" or "Job 45:". Examples are the FSMManager stepping test, the main tutorial test that waits for the data, and the scene "puzzle" test with PuzzleTutorialManager. Someone reading the file has to look up a separate job list to make sense of those prefixes. The sentence after each prefix already says what the test checks, so the number adds nothing, and it becomes wrong as soon as that list is renumbered.

My plan is to drop the parenthetical from the header and drop the "Job N:" prefix from each comment. Each comment will start with its first real word, capitalised: "A state is entered…", "The main tutorial waits…", "Scene "puzzle" on the first tutorial stage…". I won't turn the numbers into some other kind of label. The comments already describe their scenarios, and a new label would bring back the same dependency on an outside list. The sibling test files need the same clean-up: the window tests, the login tests and the outside-services tests have "jobs.md §…" references and "Job N" prefixes too. That includes the combined forms like "Jobs 3 and 4" and "Job 5 on a later start", where the remaining sentence has to be reworded so it still reads naturally. Nothing executable changes: no test names, set-up or assertions. So there is nothing new for a test to pin down, and it is enough that the existing suite still builds and passes unchanged.